Across the views, calls to add a product to the cart or wishlist pass bare numbers, 1 for the shopping cart and 2 for the wishlist. The same numbers go to the attributes popup page. Nothing in the code says what they mean except scattered comments, so a reader has to guess, and a typo could quietly send a product to the wrong list. These call sites should name the cart type they mean, using the shopping cart type already defined in the domain. Behaviour must stay exactly the same.

In this view, the wishlist handler calls Helper.WebApiServices.addToCart with a leading 2. It treats an Item2 of -1 as a rejection and then pushes a ProductAttributesPopupPage, also built with 2. The add-to-cart path calls addToCart with 1. The same pattern repeats in several other views, and the only thing that explains the numbers is comments like "Mode 2 sends the product to the wishlist". The cause is simply that the cart type was never tied to its enum at the call sites, even though Albelio.Core.Domain.Orders has a ShoppingCartType.

I'll import Albelio.Core.Domain.Orders and pass (int)ShoppingCartType.Wishlist and (int)ShoppingCartType.ShoppingCart in place of the literals. I'm keeping the int cast rather than changing addToCart and the popup constructor to take the enum. The signatures and the server contract take an int, and widening this into a signature change would touch more than a readability fix needs. The cast only preserves behaviour if ShoppingCart is 1 and Wishlist is 2 in that enum. I believe it is, but I should confirm it before relying on it, because a mismatch would silently flip lists.

Every view that calls addToCart or builds ProductAttributesPopupPage with a literal needs the same treatment so none is left behind. The comments that still say "2" or "1" can stay for now, though they become redundant. I'll leave the -1 checks and the main-thread popup handling alone. A useful test asserts that (int)ShoppingCartType.ShoppingCart is 1 and (int)ShoppingCartType.Wishlist is 2. That pins the mapping these call sites now depend on, so a later reordering of the enum fails loudly.